The report tests cover the bank list (a-pregbanki, pl_Matic_Pregled) in the preview, on the printer and in Excel, but never in the grid. That is output G, chosen with btnEkran. Several suites that claim to read "the rows on the screen" actually read the viewer's raw dataset. So nobody checks that the grid is laid out from the list's layout, that its column headings come from it, or that the grid's empty and total rows are kept apart from the data. I want the grid path covered for the bank list, with the headings checked, and reusable for the other report suites.

Today each suite's Izvestaj helper clicks cmdPrikazi, takes the IzvPreglOpst and returns v.dsTek.Tables(0). That is the data the window was given, not what its grid dgIzv shows. The grid adds its own rows: total rows marked in xxxsum12 (one suite already filters with "xxxsum12 IS NULL"), and possibly an empty row. It also gets its headings and columns from the list's layout file. None of that is asserted, so a broken layout would pass as long as the query ran. The header comment of this test module lists preview, printer and Excel, and leaves the grid out.

I want one shared helper in ReportTests, public so the other modules can call it. It takes the window, reads dgIzv and asserts that there is exactly one table style with more than one column style. That is my test that the grid really was laid out; the failure message carries the window text and Pokreni.Poraki for diagnosis. It then returns the grid's data rows. I get them by taking the table named by DataMember from the DataSet behind DataSource, and filtering out xxxsum12 rows with a DataView turned into a table, so callers get plain rows. Putting this in one helper beats having each suite repeat the DataSource casts and the total-row filter.

The new bank test, TestEkranBanki, inserts banks 71 and 72 and runs a-pregbanki with btnEkran. It asserts that both names appear in the returned rows, and that the ImeBanka column style's heading reads "Ime na banka". That heading pins down that the layout, not the raw column name, drives the grid.

The other suites then switch over. The Admin and HR helpers return the grid rows instead of dsTek. The Attendance helper reads btnEkran's state and uses the grid only when the form opens with it or forces it, since not every report does. The M3 list loop runs both E and G, and skips the last mask name, the one with a space, for G because it goes to the viewer only. One caution: the helper must be called before the window is closed, or the grid may be gone. The Izvestai test can also check the total row's sums, now that the total rows are known to be kept out of the data rows.